The shop menu view no longer compiles after the framework update. The data service is now generic over a key type and a master-data type, and some types moved into uFrame namespaces. The shop tab counting must keep working against the updated API.

ShopMenuView counts the MasterShopPackage entries for each ShopTabType by calling DataService.Instance.GetAll. It shows a tab when that count is above zero, or when the tab is Ruby, Other or Special. The non-generic DataService accessor is gone after the update. Other services such as CRMService and CastleRushService now reach the same data through DataService<long, MasterData>.Instance. The simplest fix is to do the same here. That keeps the query and the tab filter exactly as they are. I'm not adding a local wrapper, because I want the file to match how the rest of the codebase now calls the service.

I'm also adding a using for uFrame.MVVM, since other files had to import the moved MVVM namespaces. Whether this file actually needs that namespace for its base class or for other types still needs a check. Other callers of the old DataService accessor that aren't converted yet will fail to build the same way. A useful test: the tab count stays the same for a given set of master data, and the three always-shown tabs still appear when they have no packages.